The benchmark capture writes median and 90th-percentile render times to its CSV and to the console log. Both places should use the same, consistent two-decimal millisecond formatting that the rest of the capture tooling is moving to, so the numbers compare cleanly across runs.

Right now each captured view, style and size appends a CSV row. The row holds the view name, size name, width, height, style, and render scale (three decimals, invariant culture, 1 when no URP asset is active). It ends with the median and p90 timings passed through FormatMs. The Debug.Log line after it reports the same two numbers through FormatMs too. The surrounding capture code is being reworked at the same time, so I am probably dropping FormatMs in favour of the shared two-decimal helper, TwoPlaces. I still need to check what FormatMs produced before and whether anything else calls it.

I am changing only the formatting of the values. The CSV column order, the header and the render-scale column stay as they are. It matters that the CSV and the log still match each other, so I change all four call sites together. The output must not pick up a locale decimal comma, because a comma would break the comma-separated columns. I need to confirm that TwoPlaces formats with the invariant culture. A test should check that a row's last two fields are dot-decimal values with two places, and that the log line shows the same two numbers.